While Ethan is crawling, and while he stands back up afterwards, the player can still steer him. The crawl and stand-up animation can then get out of step with his movement. The player should have no control during the crawl, and control should come back once the crawl is over.

Right now CrawlAnim only sets the animator's "IsCrawling" bool. The player component keeps accepting input the whole time, so movement can fight the crawl animation. The simplest place to stop this is CrawlAnim itself, since every crawl goes through it. I'll cache the Player component in Awake, next to the animator lookup, and call ActiveControl(false) there. I'm not tying control to the state flag. CrawlAnim(false) starts the stand-up, and control must stay off through it too. So I disable control on both calls and rely on PlayerPuzzle's EndCrawl to turn it back on. I still need to confirm EndCrawl really does that; otherwise the player ends up stuck.

This assumes Player sits on the same GameObject as EthanAnimator. The Animator is looked up in the children, but Player is not. A test should start a crawl, check that pointer gestures don't move the hero during the crawl and the stand-up, and check that they work again after EndCrawl. I also want to check that the chapter's puzzle activation on a new game still leaves the hero controllable when no crawl happens.